The `Validate` overload that takes a `hasLimit` flag ignores that flag. A card that is not allowed on limited purchases still comes back as `Succ` for them. Limited purchases should be refused for such cards and accepted for cards that allow them, so the card rules are actually enforced.

The seven-argument `Validate` passes everything except `hasLimit` to `dal.Validate` and maps the resulting number straight to `EnumResult`. So `hasLimit` has no effect, and the existing test that calls it with `true` on an ordinary card expects `Succ`. The fix is to check the card's `allowLimit` flag, but only after the DAL reports success (result 1) and only when `hasLimit` is set. That means setting `cardID` and calling `View()` to load the card, then returning `LimitForbid` if the card does not allow limited purchases. The product-based overload already reads the card inside `ValidateGiftCardForProduct`, so there it only needs the same check, with `totalReplaceMoney` reset to zero.

The test should cover three cases. An ordinary card with `hasLimit` false gives `Succ`. The same card with `hasLimit` true gives `LimitForbid`. A card created with `AllowLimit` set to true and `hasLimit` true gives `Succ`. The password-error case should stay unchanged.